The test harness can only start a round from a time limit, a strike count and a list of module types. The mission's generator setting is built inside and never exposed, so a test cannot change other generator options before the round begins. In particular, front-face-only generation cannot be tested. I want tests to be able to build the usual setting, adjust it, and then start a custom-mission round with it. The existing way of calling StartRound must keep working.

Right now StartRound(seed, timeLimit, numStrikes, types) creates a Mission instance named "testmission". It gives that mission a fresh GeneratorSetting with OptionalWidgetCount 5 and TimeBeforeNeedyActivation 5f, adds one ComponentPool per type, and calls the private StartRound with ModMission.CUSTOM_MISSION_ID. The setting is local to that one method, so a test has no point at which it can change something like FrontFaceOnly before the round starts.

I'll split the method in two. One static helper builds and returns the setting with the same defaults and one pool per type. A second StartRound overload takes a seed and a ready-made GeneratorSetting, wraps it in the custom mission, and starts the round. The original signature just composes the two, so existing tests probably keep their behaviour unchanged. I considered adding more optional parameters to the existing method. That grows with every generator option a test wants, while handing back the setting lets a test set any field directly.

The first test to use this builds eight Keypad pools and sets FrontFaceOnly. On seed 6 it expects 5 solvable components. Every solvable component and the TimerComponent should sit under Faces[0], and anything on another face should be of the Empty type. That test pins down both the new overload and how front-face-only generation places components. One edge case: the new overload uses the passed setting as is, with no copy, so a test that reuses a setting object shares it between rounds.